When a background call to the service fails, some forms swallow the error without a word. One of them also leaves its loading indicator up. The user gets no feedback and cannot tell a network or supplier problem from a hang. Failures should hide the loading indicator and tell the user the service could not respond.

In this form, two background methods wrap their service calls in try/catch. The first catch is empty, so a failure leaves the loading form on screen and the user sees nothing. The second marshals HideLoadingForm back with BeginInvoke but shows no message. It also calls BeginInvoke with no guard, which probably throws if the form has already been closed when the worker thread fails. I want both catches to hide the loading form and show "无法响应,请检查网络或与供应商联系!" through MessageShow.ShowMessage. Each call goes through BeginInvoke because the code runs off the UI thread.

I'm guarding on IsDisposed rather than adding new error plumbing, because the sibling forms use the same pattern and the same message text, so the behaviour stays consistent. The check is not airtight, since the form can close between the check and the invoke, but it covers the usual case. A test should pin down that exactly that message appears when the service fails, and that the form stays open.